The Langenbeck settings form in the test data generator comes up empty. There are no transducer types, symbol sets, display types or frequencies to choose from, and picking frequencies does not reach the rest of the form. The form should open already filled with sensible options, the same way the other audiometry forms in the generator do, so users can build Langenbeck test data.

Right now LangenbeckSettingsFormViewModel declares an AvailableFrequenciesHasChanged event and a public m_displayType field. As far as I can tell, nothing sets up the option collections, and nothing listens to frequency selection or to the form's own property changes. I will add a parameterless constructor that does this setup. TransducerTypes gets DD45, TDH39 and HDA200. SymbolSets gets Standard, UK, Japan, Australia and HongKong. DisplayTypes gets Audiogram and Table. AvailableFrequencies is built from AudiometryDeviceSettingsViewModel.DefaultFrequencies, the same source the new Sisi provider and the Audiometry provider's HwFrequencies use, so the frequency grid matches those lists. That needs a using for DRATELIO.MeasurementViewModels.Audiometry.

Each FrequencyViewModel is hooked to OnFrequencyPropertyChanged, and the form subscribes to its own PropertyChanged through OnPropertyChanged. Hooking each item is probably how toggling a frequency ends up raising AvailableFrequenciesHasChanged. I still need to check that both handlers exist with matching signatures, that AvailableFrequencies has a ForEach available, and that the collection properties are settable. A test should check that the constructor fills these collections and that checking a frequency raises AvailableFrequenciesHasChanged with only the checked values.